In Parameters > Mağazacılık, MobilDev can be picked as the consent (İzin/IVT) provider. But entering the API key and secret does nothing: no session opens and the consent-form (collector) list stays empty. That leaves MobilDev unusable.

Once key and secret are entered, the account's consent forms should be listed and the session kept with the tab's settings. A MobilDev setup should then work end to end: quick customer entry on a sales invoice records consents, with SMS code verification, and the Cari Kartı "Kontrol" for the same phone fills the consent boxes from MobilDev.

Right now `txtMobildevApiSecret_Validated` in the parameters form is empty. Its summary says the MobilDev service is not part of this installation. So leaving the secret box never asks for a session, and `_magazacilikParametreleri.MobilDevAccessToken` is never set from the key and secret. `lueMobildevCollectorId` also gets no data source, so the user has no form to choose and nothing sensible to save. Everything downstream that needs a MobilDev token and collector has nothing to work with. That includes `GetMobilDevIvtCheck`, which already takes a token and a gsm.

The fix belongs where the form already waits for it: the Validated handler of the secret box. When focus leaves that box, it should open a session with the typed key and secret and store the access token on `_magazacilikParametreleri`. Because the token lives there, it is probably saved along with the rest of the tab on `btnMagazacilikKaydet`. The handler should then fill the lookup with the account's collector ids.

I'll put the two service calls in the helper class next to `GetMobilDevIvtCheck`. They can reuse the existing `IzinIstegi` request helper and the `MobilDevServisi` setting address, so every MobilDev call goes through one path and one configured address. Loading forms when the tab opens or on save would be wrong. The key and secret may not be known yet at tab open, and on save it is too late to pick a form.

Failures must not throw out of a focus event. If the session request fails or the credentials are wrong, the token becomes an empty string rather than null. If the collectors call returns nothing, the lookup gets an empty array. The lookup's data source is an anonymous object with a `CollectorId` field, which should match the lookup's configured value member; that needs a look.

The flow I want to pin down has one phone-format question. The invoice saves the phone as "5321234567", while the card is queried with "0532 123 45 67". Whatever normalization the existing check and record paths do must make those two match. I'll confirm that and not assume it.

The test needs support from the settings test class. `ParametreAc` and `Sekme` become internal. The "settings as after first launch" setup becomes a shared helper, and so does starting a stub under `stubs/` as a separate mono process that waits for its first output line. The MobilDev stub is started with a form name (FORM1). The test reads the SMS verification line from the stub's standard output and types the code into the `InputDialog`. Mono's timer does not run nested, so the invoice form's save click must be queued with `BeginInvoke`. That way the verification dialog appears after the current step.

The test should check four things:
- choosing Mobildev with key and secret lists FORM1, and that selection saves;
- a Muhtelif sales invoice with quick customer entry, KVKK on and ETTK call unchecked, sends a code to 5321234567;
- on Cari Kartı, Kontrol for that phone sets KVKK, ETTK, SMS and e-mail on and call off;
- the e-mail field fills with the recorded address.